The part-program viewer control and its sibling controls in QuabeLix are hard to read and maintain. The constructor's success flag is called just `flag`. The `Dispose` parameter is called `A_0`. Button properties are set through needless casts to `UserControl`, and the form title is set through a double cast. Component cleanup goes through a throwaway local and an `IDisposable` cast. I want these controls to read like normal hand-written WinForms code, with meaningful names in the project's naming style, and with no change in behaviour. That way future fixes to the viewer are easier to review.

The control's constructor sets a local `flag` to false, then calls `InitializeComponent`, resets `iTipoDiVisualizzazione` to 0 and `mem_of_visible` to false, and then sets the flag to true. If the flag is still false in the `finally` block, it calls `base.Dispose(true)`. So if initialization throws, the half-built control releases itself. The logic is fine, but the name says nothing. I will rename it `bInizializzato` to follow the prefix-plus-Italian convention used elsewhere (`iTipoDiVisualizzazione`, `dFontSize`). I will use the same name in the other controls that share this constructor pattern, such as the progress bar, the advanced text box and the in-execution PP viewer. That keeps the idiom recognizable across the codebase.

In `InitializeComponent`, each of the four buttons (`btnInterpretateHidden`, `btnInterpolateHidden`, `btnInterpretate`, `btnInterpolate`) sets `AutoSize` through `((UserControl)x).AutoSize`. These buttons seem to be `ECS900Pulsante` instances. I should check that `ECS900Pulsante` does not declare its own `AutoSize` with `new`, because if it does, dropping the cast would bind to a different member and change behaviour. If the class only inherits or overrides it, the plain access resolves to the same property and the cast is noise.

The same question applies to `this.Text` in the `Load` handler. The current code casts `this` through `object` to `UserControl`, so it always targets `UserControl.Text`. I need to confirm this control does not hide `Text`. If it does not, `this.Text = "FINESTRAVISUALIZZAPP"` is equivalent. I expect the property is either inherited or overridden, because that assignment is the natural way a designer would write it.

`Dispose(bool A_0)` gets the conventional parameter name `disposing`. Only the parameter and its single use change, so the `[HandleProcessCorruptedStateExceptions]` attribute and the try block inside stay as they are. `ReleaseComponents` currently copies `components` into a local `container` and calls `((IDisposable)container).Dispose()`. I will check `components` directly and call `components.Dispose()`. `Container.Dispose()` is the public implementation of `IDisposable.Dispose`, so the call is the same. Copying to a local protects against another thread nulling the field between the check and the call, but disposal happens on the UI thread, so that protection buys nothing here.

I am deliberately not restructuring the try/finally into something shorter, such as dropping the self-dispose on failure. That would change semantics for the rare case where `InitializeComponent` throws. This pass is strictly about naming and removing redundant casts. The sibling controls get matching treatment: meaningful names for locals like `num` and `text` and for the `sFile` field, and direct calls in place of `IDisposable` casts.

Since behaviour must not change, the checks are mostly build-level. All four buttons must still autosize. The form `Text` must still read "FINESTRAVISUALIZZAPP" after load. Disposing the control must still dispose `components` and must not throw when `components` is null. A quick test could create the control, show and load it, assert the `Text` and the button `AutoSize` values, and then dispose it twice to confirm cleanup is unchanged.